When a performance file has a malformed line, such as a blank line, a line with only one number, or a decimal separator that does not match the current culture, ReadPerformance throws partway through and never closes its reader. The file stays open and locked, which can get in the way of deleting or rewriting it later in the same session. The reader should always be released, whether the file parses cleanly or not. The existing parsing and formatting of the repetition lines should stay the same.

ReadPerformance gets a StreamReader from OpenFileToRead and reads the first line into dateTime. It then reads each remaining line, splits it, and parses two doubles, difficulty and completion. Each pair is turned into a "Repetition i) ... Difficulty ... Completion ..." string. The only cleanup is a plain sr.Close() after the loop. Any exception from double.Parse or from tokens[1] on a short line skips that call and leaves the handle open until the finalizer runs, and the existing comment already admits this. Because the same files can be deleted from the review list, a lingering handle is a real nuisance.

I'll wrap the reader in a using block and put the date line, the loop and its body inside it, so Dispose runs on both the normal path and the exception path. I'll drop the explicit Close. A try/finally would do the same job, but using is shorter and is the usual form. I'm not catching the parse errors. The method keeps its current contract of throwing on bad input, and the only thing that changes is that the handle no longer leaks. dateTime is assigned as the first statement inside the block, before anything that can throw, so the out parameter is always definitely assigned. repetitions is returned after the block closes.

A test should feed in a file with a valid header, one good line and one short line. It should check that the call still throws, and then that the file can be opened for writing or deleted straight away. A second test should check that a well-formed file gives the same strings as before, for example 0.756 and 0.5 giving 76% and 50.00% under a culture that uses "." as the decimal separator.